Several local variables in the target-selection code carry throwaway names like jjj, ggg and kkk, so a reader has to trace each one to see it is just a random index into a list. The same kind of placeholder naming shows up elsewhere in the gameplay scripts. I'd like these locals to have descriptive names that say what they hold, with behaviour left exactly as it is, so the goal-generation logic is easier to read and review.

In TargetsController, three branches of the goal-type switch each draw a random position with UnityEngine.Random.Range and use it once. In the useBonus branch it indexes avaiableBonuses. In killLikeChess and killedWithBonus it indexes enemyRepository.VARIANTS. The names jjj, ggg and kkk say nothing about this, and the three cases sit close together, so the random draw is easy to misread. A pure rename fixes that without touching control flow: bonusIndex for the bonus case, figureIndex for the chess case, and killedFigureIndex for the bonus-kill case.

The chess and bonus-kill cases both index VARIANTS, so one name could seem enough. But case blocks in a C# switch share one scope unless braces are added, so two declarations with the same name would clash at compile time. That is probably why the placeholders differed in the first place. Adding braces just to reuse a name would make this more than a rename, so distinct names are the simpler choice.

Nothing else has to change in this file. The Barricade redraw path and its goalIndex step-back stay as they are, and so does the comment warning that an empty avaiableBonuses throws. I'm doing the same kind of cleanup in the other scripts in the same pass: the ghost index in SturmModificator, the deck lookup in Tank, the row/column loops in SabotageEnemyAttack, and the lengthControl constant in SimpleSpawner, whose name contains a non-Latin letter. There is no new behaviour to test. A clean build, plus a play session that still generates useBonus, killLikeChess and killedWithBonus goals, is enough to confirm nothing shifted.